The class that feeds head and hand controllers into the SteamVR driver link can hardly be read or tested. Its driver link type, methods, pose and motion fields, settings and channel names are short, unclear identifiers such as uo, us, kz, lc, bmf and bly. That makes it hard to check that pose offsets, axis signs, buttons and channel setup are right. I want the same behaviour expressed in plain names: yaw, pitch, roll, X/Y/Z, hand offsets, follow/rotate-with-headset, arm length, left/right channels. Then the mouse and NOLO paths can be checked against what the driver actually receives.

TrackerManager currently works in terms of a TrackerDevice and calls methods named uf, tw, un, um, up, uo, us and ut. It also writes Pose fields kz, la, lb, lc, ld and le, and MotionState fields amq through amw. It reads settings bly, blz, bma, bmb, bmc, bmd, bmf and bmg, and compares against Channel.LEFT/RIGHT and ControllerStatus.ROT, POS and ROT_POS. The logic is sound enough, but every line needs a lookup to know whether a value is an angle or a position, or whether it is the left or right side. The driver link and its data types are being reshaped into a shared-memory bridge with named members. This class has to follow, otherwise it stops compiling.

I'm doing a pure rename and keeping the arithmetic untouched. The member names are clear from how they are used. kz is added to the head's kz when rotate-with-headset is on and is used as the angle in cos/sin, so it is Yaw. lc, ld and le get the metre offsets, so they are X, Y and Z. The quaternion slots become RotW/RotX/RotY/RotZ, following the new MotionState. On the settings side, bly is the sideways offset negated for the left hand, so it becomes handX. blz and bma become handY and handZ, bmb and bmc become handPitch and handRoll, and bmd becomes armLength. bmf is followHeadset and bmg is rotateWithHeadset. The device calls become SetSmoothing, SetFlag, SetCodes, SetBits, SendControllerQuaternion, SendControllerPose, SetButton and SetAxis. The same goes for the controller's unclear initialize method, the raw-input RAWMOUSE type now under RawInputNative, and the mouse hook behind ToggleCalibration.

One spot needs care. Both the head motion path and UpdateFromMotion negate state.btn into the second quaternion component. In the named layout that slot is RotY, and the value feeding it is probably the controller's roll. So I'll read it from a Roll member on ControllerState. That needs a look in ControllerState to confirm the field really is the same value under a new name and not a button field. Otherwise the NOLO rotation would quietly change.

I also want to keep the sign conventions as they are. Pose Z and motion Z are both the negated VelocityZ. The left channel negates the handX offset. Pitch is capped at 85 degrees before applying armLength. The follow-headset branch rotates the offsets by the head's Yaw, and the tracked Y term uses the head's Pitch. I'll keep those exact, with Yaw and Pitch replacing kz and la one for one. The channel setup stays the same too: the 12884902143 bit mask, trackpad on slot 0 and trigger on slot 1. The button indices 0, 1, 2, 15 and 16 and both axis calls also stay as they are.

Beyond this class, whatever else constructs TrackerManager or passes the device into Initialize has to switch to the new bridge type. The same applies to code that names Channel values, MainForm.TrackerSettings fields, or the RAWMOUSE type. The comments that cite bly, bmf and bmd get the new names so they still match the code.

A test should create the driver's memory map in-process and connect a bridge. It should initialize a left mouse controller and forward raw input from both a different device handle and the chosen one. Then, after UpdateTrackers, it should read the channel states back. With handX of 20 the left pose X should be -0.2 and the right 0.2, and Y and Z should follow handY/100 and handZ/100. Yaw and pitch should come from the mouse state plus handPitch, the pressed-button bits and trigger axis should land in the channel, and useMotion should be 0. The status flag should be LEFT_HAND only, and the axis-type word should show trackpad in slot 0 and trigger in slot 1. A second case should cover a NOLO hand, where the quaternion path and remapped buttons are used.